The hero panel holds on to a party index that it never uses for anything. It also redraws itself by calling its own public entry point again, which re-runs the opening setup on every refresh. The panel should keep only the state it really needs, and refreshing its display should be a plain redraw. This matters so the code shows what the panel actually depends on.

Right now SetData(h, index) sets Open, stores hero and stores partyIndex, then draws everything. The recruit and training click handlers and Update all refresh by calling SetData(hero, partyIndex) again. Update does this whenever hero.AllEquipment() no longer matches drawnEquipment. In the code I have here, partyIndex is never read except to pass back into SetData, so it is dead state. Each refresh also sets Open = true again. That is harmless, but it mixes opening the panel with redrawing it.

I'll move the drawing body into a private Draw() method. SetData will set Open and hero and then call Draw, and the three refresh sites will call Draw directly. I'll drop the partyIndex field. I'm keeping the index parameter on SetData, because callers such as RecruitmentBuildingScript still pass -1 and I don't want to change every caller now. A test should check that an equipment change still triggers a redraw through Update, that drawnEquipment gets updated so Update doesn't redraw every frame, and that recruit and training still refresh the panel. I still need to check that nothing else in the project reads partyIndex.